When the market view model on this booking view model is cleared to null, the old market view model is left undisposed. Only the booking view model's own disposal cleans it up, and that path keeps a separate list of handlers to detach which can fall out of step with the setter. The old market view model should be released the same way every time it is replaced, including with null, so nothing leaks and no late event reaches this view model.

Today the MarketViewModel setter detaches handlers from the outgoing market view model, including MarketRemoved and PropertyChanged. It then disposes that model only when the new value is non-null. DoDispose works around this. It detaches AllowGuaranteedOrdersChanged, MarketStatusChanged, TradingStateChanged and MarketRemoved by hand, calls Dispose, and then sets the property to null, which runs the setter's detach a second time on a model that is already disposed. Two problems follow. Any other code that sets MarketViewModel to null leaves the old model alive and undisposed. And DoDispose's list does not detach PropertyChanged before disposing, so a notification raised during Dispose can still reach this view model.

I'll have the setter always dispose the outgoing model after detaching its handlers, and reduce DoDispose to assigning null. Then there is one detach-and-dispose path and one list to maintain. Keeping the guard and patching DoDispose's list instead would leave the null-assignment leak in place and keep the duplication. I'll also update the comment where the handlers are attached so it says the setter both detaches and disposes on replacement.

The edge case to check is any caller that sets the property to null and still uses the old market view model afterwards. Such code would now be holding a disposed object, so those call sites need a look. Tests should check three things: assigning null disposes the previous model, disposing the booking view model detaches every handler before the market model is disposed, and that model is disposed exactly once.